The offset-distance prompt in this command first gives `offsetMm` a hard-coded 5 mm value that is always overwritten before it is used. A comment then explains that this value never applies. Tidy this so the variable only ever holds the user's entered number, with no dead default.

Right now `offsetMm` is declared with 5.0. Then a `GetNumber` prompt runs with its own default of 5. If the command result is not Success, the method returns early. Otherwise `offsetMm` is set to `goOffset.Number()`. So the initial 5.0 can never reach any later use, and it needs a comment to excuse it. I'll drop that first assignment and the comment, and declare `offsetMm` at the point where it takes `goOffset.Number()`. The real default stays where it belongs, in `SetDefaultNumber(5)`, so what the user sees when they just press Enter should stay the same.

I'm not moving the declaration earlier or inlining the call into its later uses. A single named local keeps the rest of the method readable. Behaviour should be identical, including the early return on cancel. A test could check that accepting the prompt's default still offsets by 5 mm and that an entered value is used as given. The same cleanup applies to similar dead defaults elsewhere in the project.